The Scania parts export has several faults. When a section writes gross and net price transactions, the file can fail to roll over at the node limit, so a file can end up larger than intended. If the counter lands exactly on zero after a rollover, the run throws "Nenhum registro encontrado" even though records were written. The stock attribute name carries a trailing space, which gives invalid or mismatched XML. Level updates also crash when ReplenishmentLevel or ProductionTSL is empty. The export should produce correct files and treat blank levels as zero.

In the price-update branch, EscreveTagPartPriceUpdate writes two Transaction elements, gross and net, and advances idTransacion itself for the first one. The counter can therefore step past maximoNodes without ever being exactly equal to it. The current check `idTransacion == maximoNodes` then never fires and FechaIniciaXML is never called, so the file keeps growing. Changing the comparison to `>=` means any overshoot still closes the file and opens a new one. That is the smallest fix. Making the writer bump the counter by exactly one would mean touching a method whose behaviour other sections probably depend on, and that needs a look first.

The final close decides that "a file is open" from `idTransacion > 0`. That is wrong once the counter is reset on rollover, probably inside FechaIniciaXML, which needs a check: a fresh file can be open with a zero count, or the count can be positive when nothing is open. The `inicio` flag already records whether a root element was started. I will close when `writer != null && inicio == 1`, and throw only when `writer == null`, meaning nothing was ever produced. The case of a writer with `inicio` not equal to 1 now falls through silently. I should confirm that this state means the writer was already closed.

The `"setStockBalanceTime "` attribute name has a trailing space. XmlWriter probably rejects that as an invalid name or writes an attribute consumers cannot match, so I trim it. For AlteraNivelTslDsmRequest, Convert.ToDouble throws on an empty string. I will map null or empty to 0. Whitespace-only values would still throw.

Tests should cover:
- rollover exactly at the limit when reached through the double-increment path
- an export whose final file is freshly opened or has a zero count
- the exact attribute name
- blank level strings giving 0